The hardware monitor's temperature handling no longer matches the BIOS easy-methods library. That library's EASY_HEALTH_DEVICE_TYPE enum now names its temperature member Thermal instead of Temperature. This file has to build against it again and still map temperature sensors to Temperature readings in ℃.

Two places in the monitor refer to EASY_HEALTH_DEVICE_TYPE.Temperature. The first is the switch that maps a device type to CommonDef.HardwareMonitor.SensorTypes.Temperature with the unit "℃". The second is the check that takes 2550 off the current value when the device is a temperature sensor and the value is over 1280. The enum the code relies on now calls that member Thermal, so both references have to point at Thermal. If either one is missed, the file won't compile, or temperature sensors fall through to whatever the other cases do. I'm only renaming the enum reference. The sensor type our side reports stays Temperature and the unit stays "℃", because consumers of CommonDef shouldn't notice the BIOS naming change.

The second reference is written fully qualified with the Norrano. prefix, and the switch case isn't, so I'll search for every use of the old member name instead of trusting a single edit. Other files that use the enum probably need the same look. A test should feed a Thermal reading above 1280 and check that 2550 is subtracted. It should also check that the reading comes back typed as Temperature in ℃, and that a value of exactly 1280 is left as it is.